The backup-dismissal code still calls the task manager, the cruise task and the siren setter with parameter names and siren states that have since been renamed. It needs to use the current names and keep its behaviour unchanged: the unit drives off, and its siren is set by LeaveWithSiren.

When a unit is dismissed, this block clears the unit's and each ped's TaskManager without wiping the native GTA tasks, because the driver's tasks are kept afterwards. It then runs PreCruiseAndDismiss and starts a CruiseWithVehicle at 20.0f with flags 262327. It calls KeepTasks on the occupants and sets the siren from LeaveWithSiren. The old argument keepTasks: false, with its comment, reads as though tasks are dropped, which is the opposite of the intent. The intent is probably better expressed by the renamed clearing argument, and I am updating the comment to match. The cruise argument no longer carries a unit in its name, and the siren states have simpler names.

This is a call-site update, not a redesign. The value 20.0f stays, and the lights-only-or-off choice stays. I still need to check that the renamed cruise parameter is still in metres per second. I also need to check that the new siren states map one-to-one onto the old silent-lights and silent-off states, and that other callers of Clear and SetSiren are updated too. A test should dismiss a unit and confirm three things: the driver keeps cruising away, the occupants keep their tasks, and only lights are shown when LeaveWithSiren is set.